Some spots in the go-kart logger's main form are clumsy to read. The constructors of the nested Chore and ResponsibleSwap classes take parameters with odd names like done1, taskname1, time1 and responsible1. Some local strings are declared empty and then built up, or declared well before they are first assigned. One call to Show is written with a needless base prefix. I want this code tidied so it reads naturally. Nothing the application does should change, including log text, checklist contents and window behaviour.

The registration logging builds logLine by declaring it as an empty string and then appending DateTime.Now.ToString() to it. In the post-checklist handling, text is declared before the loop that fills postChecklist.chores and is only assigned after that loop. Both can start life with their first real value, which reads better and keeps each variable's scope tight. In the termination path, after StartNewDay() the form calls base.Show(). The plain Show() call probably resolves to the same method, unless the form class overrides or hides Show, and I still need to check that before I drop the prefix.

The constructor parameters of Chore and ResponsibleSwap carry a trailing "1" only so they don't clash with the properties done, taskname, time and responsible. It's cleaner to name the parameters after the properties and qualify the assignments with this. Otherwise each parameter would just be assigned to itself. This keeps the classes as they are, still public with auto-properties, and avoids deeper changes such as object initializers or other constructor shapes that would ripple to the call sites.

None of this should change observable behaviour. The log line still begins with the current time followed by " Navn:", and the closing text still begins with the time and "  Ansvarlig for stenging:". Callers of Chore and ResponsibleSwap pass arguments by position, so renaming the parameters is harmless unless some call site uses named arguments like done1:. I should search for those. A useful test builds a Chore and a ResponsibleSwap and asserts that each property holds the value passed in, to catch any missed this qualifier.